Many source files in the StandardDomain model carry `using` directives for namespaces they no longer reference. These include Operand, EntityCriteria, Edit, DatabaseRecordFormats, Connector, StorageReferences, RadixDamNcl and EngineService response messages. The dead imports clutter the headers, produce IDE and analyzer warnings, and imply dependencies that are not real. They should be gone, and behavior must stay the same.

This file holds the GLDesignOperationSeabedImplAccessor region. Its import block still pulls in several namespaces that nothing in the body appears to use: Infrastructure.Operand, EntityCriteria, Edit, DatabaseRecordFormats, Connector and StorageReferences, plus Velroren.RadixDamNcl and EngineService.Messages.Responses. The directives I keep are System.Linq, the collection namespaces, Common, the Toolkit namespaces, Query, Units, EngineService and the Toolkit alias. The same cleanup runs across sibling accessor and writer files, so I am treating it as one sweep rather than a per-file fix.

The risk is an extension method or a type name that resolves only through one of the removed namespaces. The compiler is the real check, so a clean build of the whole project is what pins this down. Beyond that, nothing needs a new test, because no behavior changes. I leave the ordering of the remaining directives alone to keep the change minimal. I also keep the Toolkit alias, since I am only dropping directives I believe are unused. If any file needs one of these namespaces only under a conditional compilation symbol, it probably still needs a look before removal.